The .NET host boots the game by building loose objects (the text styles manager and an object holding Main) instead of loading the real MainMenu scene. Menus, focus and music never appear the way a player would see them. The host and the test boot should start in the MainMenu scene, with its menus and controls wired up, so that tests exercise the real start.

Today GameBoot.Initialize sets HOME to a fresh temp folder and then calls FirstScene.Build, which only registers fonts, builds the styles manager, sets up the Rewired input manager's data and builds the object holding Main. The language tests work around this by registering their own builder for "MainMenu" and building menu prefabs themselves. FirstScene now sets up the player's assets once, registers the scene builders and loads "MainMenu" through Load, which replaces Build. So the test boot has to call Load. Otherwise it starts with no menus, and it disagrees with how the host program starts.

After Load, one frame is still needed so the loaded scene's objects start before tests read them. A later load of MainMenu creates Main again, and that duplicate is expected to drop itself. Since tests load MainMenu repeatedly, I should keep an eye on that. I also reword the class comment to say the first scene is the MainMenu scene. A test should pin down that after booting, a language flag is focused and the start text is localized. It should also check that the options menu shows the saved language.